The offer file ("Aanbodbestand") is not sent to labs configured for FTP, and SFTP labs do not get a usable transfer. The main menu's check reads the communication-method codes wrongly and hands the raw stored code to the transfer layer. Offer files should go to FTP and SFTP labs over the right protocol.

Today the main menu sends the offer file only when strCommunicatieMethode is "2" or "3". The lab configuration stores folder as "0", FTP as "1" and SFTP as "2". So an FTP lab is skipped, and "3" never matches any lab. When the block does run, .FTPTechnique gets ftpcommmethode, which is the stored code itself. The transfer layer wants a technique name instead, and the SFTP technique is "winscp". The configuration screen and the lab order form are being moved to the same "FTP"/"winscp" values, so this call has to match them.

I am changing the condition to "1" or "2". I map ftpcommmethode to "winscp" when it is "2" and to "FTP" otherwise, the same way the order form does. I am not changing what the stored codes mean, because other code probably reads them too. A test should cover three cases. A "1" lab uploads with technique "FTP". A "2" lab uses "winscp". A "0" lab gets no offer-file upload here. It is still unclear whether "3" appears anywhere else in the code; that needs checking.